In the lookup popup, drill-down selection goes wrong once the grid is paged past the first page. Ticking a parent account on page two should also tick its child accounts on that page, but the wrong rows get updated or none do. Errors from binding the lookup are also dropped or hidden. Drill-down should work on any page, and lookup failures should surface as errors.

In the drill-down branch of the checkbox handler, I walk the whole list of BaseParameter entries and keep a counter j that starts at 0. For each entry whose Field starts with the clicked row's Field, I set its Selected flag, and if j is below ugrv_form.PageSize I also tick the checkbox at Rows[j]. That maps list positions onto grid rows as if we were always on page one. On page two the matching children land on the wrong row indices. My fix is to start j at minus PageIndex times PageSize, so it becomes a row index on the current page. I only touch the UI when j is at least 0 and below Rows.Count. Bounding by Rows.Count rather than PageSize also covers a short last page.

The error flow needs fixing too. PageIndexChanging ignores what BindLookup returns. Add keeps BindLookup's result only if it is not null, so an earlier error isn't overwritten. BindLookup checks dc when it means dataControl. And "Data lookup tidak terdefinisi!" is set as a result and then binding carries on, so I throw it instead, here and in the sibling page. In save, I clear drow.Selected only after Insert succeeds. For the test, I page to the second page, add 2.1.01 under 2.1, and tick row 0. Row 1 must become checked, and saving should report two rows and list 2.1.01.